When the terminal answers an operation definitively on the last allowed request, the polling loop still gives up and reports the status as unknown. A payment that actually succeeded then looks like a failure to the cashier. A final answer that arrives in time should be honoured.

Right now the loop increments reqIter after each request. If reqIter exceeds _settings.MaxCountRequest, it logs the warning and returns CommitResult with Status Unknown. It does this unconditionally, before the delay, and before looking at posResponseModel. So when MaxCountRequest is small, a success or refusal received on the final permitted request is thrown away.

I only want the limit to apply while the answer is still pending. That means posResponseModel is null, or its Code is Busy or InProgress, or its Iterator does not match the current iter according to IterIsEqual. Raising the limit would only hide the problem, and moving the check after the delay still ignores the response. A stale reply for an older iterator has to count as no answer, or we would accept the wrong operation's result.

The remaining code after this check probably handles final codes already, but that still needs a look. A test should set MaxCountRequest to 1 and use a delay that makes the first reply InProgress and the second a success. It then asserts that the payment completes instead of throwing.